Boundary shapes leak GPU resources. Every time a shape is built, reset or destroyed, the temporary materials used to bake paths, borders and decals stay alive. The baked texture and the per-shape materials also outlive the shape. Over a long session or many level loads, memory keeps growing. In addition, after a reset the collider does not match the restored outline, and the front Z value passed in at setup is never stored on the shape. The shape should release what it creates, collide correctly after a reset, and keep its front Z.

Several places create a `new Material` only to render something into a texture. These are the path material passed to `CreateTextureWithPaths`, the per-decal material handed to `RenderDecal`, and the border material passed to `RenderMesh`. None of them is ever destroyed. Unity does not garbage-collect these objects, so each bake leaves one behind. After its render call, each of these materials is no longer needed, so I can `Destroy` it right there. Nothing else holds a reference to it, unlike `decalTexture`, which is already released through `Resources.UnloadAsset`. In `OnDestroy`, the current code only sets `mats[0].mainTexture` to null, which orphans the baked texture. I need to keep a reference to that texture before clearing the slot. When `mats[0]` and `mats[2]` are different objects, `mats[0]` probably carries the baked texture, so I destroy that texture and `mats[2]`. When they are the same object, the texture is probably the plain shared one and must not be destroyed. In both cases `mats[0]` itself is destroyed. I should check that nothing else shares these materials.

The reset path calls `UpdateCollider()` before `_shapePoints` is restored and `CreateShape` rebuilds the mesh. As a result, the collider is built from the stale, deformed geometry. Moving the call after `CreateShape` fixes this without touching the collider code. In `Init`, `frontZ` is received but `_frontZ` is never assigned. I'll set it right after the base `Init` call.

A test should check three things. Repeated create, reset and destroy cycles should keep the material and texture count flat. The collider bounds after a reset should match the original outline. `_frontZ` should equal the value passed in.